When cancelling a device change on the terminal code window fails, whether from a server communication error or because the cancel does not go through, the window is left stuck. The cancel button stays disabled and the transfer status is no longer polled. The user should be able to try again, and the window should keep watching for the change to complete.

The cancel flow in ChangeTerminalCodeWindow shows an error message box and hides LoadingWindow when either server call fails, then yields break. When the flow does not take the successful cancel branch, it simply falls through to LoadingWindow.Hide(). On success it reloads level 0, so nothing else matters on that path. On failure, though, m_CancelButton probably stays disabled, and the CheckChangeTerminalCoroutine polling is probably stopped. I infer both from the fact that the fix has to restore them, which suggests the start of the cancel routine turns them off. Either way the user ends up on a dead screen.

I'll restore both at every exit that leaves the window alive. That means the two communication-failure early returns, plus a new else branch for the non-success case. Each one re-enables m_CancelButton and restarts CheckChangeTerminalCoroutine. I chose this over a shared finally-style cleanup because the success path must not restart polling before it loads the level. Before restarting, I still need to confirm that the polling coroutine is really stopped, so that two instances never run at once. A test should simulate each failure path and check that the button is enabled and exactly one polling coroutine is running.